The file browser for picking a file to upload lists every entry in a storage folder, including hidden dot-files and dot-folders such as ".thumbnails". These clutter the list and are almost never what a user wants to upload. The browser should leave hidden entries out.

The fragment builds `files` from `folder.ListFiles()`, falling back to an empty array when that returns null. It then maps each entry to its name, with a trailing "/" for directories, and uses that as the ArrayAdapter's data. Nothing filters the listing, so on a typical device the storage root and most folders show many dot-prefixed entries. The tap handling probably indexes into `files` by list position. That means I should filter `files` itself, not just the strings passed to the adapter, so the list of files and the displayed items stay aligned.

The simplest fix is a `Where` that drops names starting with "." before `ToList()`, keeping the null guard. I could check `IsHidden` instead, but on Android that amounts to the same leading-dot rule, and the name check states it plainly. An edge case is a folder that holds only hidden entries; it should show an empty list rather than fail. A test should check that a folder containing ".nomedia" and "photo.jpg" lists only the photo, and that tapping the first visible row opens that row's entry. I also update the class summary to say hidden entries are left out.